Two record queries fail when the server uses OleDb. The lookup that checks whether a record exists fails instead of answering yes or no, and inserting a record fails or stores a wrong value in the sixth field. Both should work on either backend.

The existence check builds its query from a format string. When TcpServer.useOleDb is set, {0} becomes a backtick, but the table name is written as {0}FAL. That gives an opening backtick with no closing one, so the statement is malformed on that backend. Under SQLite {0} is empty, which is probably why nobody noticed. The catch then hides the error. Putting the same placeholder on both sides of FAL gives `FAL` under OleDb and plain FAL otherwise. I reuse the one format argument rather than adding a second.

In the insert, placeholder {5} is one of eight slots left unquoted, while its neighbours {2}, {3} and {6} are wrapped in quotes. The value passed there is probably a string, so it has to be quoted like the rest. I still need to check what that sixth argument holds and how the read side parses it. A test should run both statements under each backend mode and read back the stored field.